In the line mesh builder, the local variable that holds the perpendicular direction for the line's final vertex pair is called colliderNormal. Nothing in that code touches a collider. The vector sets the end cap of an open line and the shared seam of a closed line. The misleading name makes readers think collision geometry is involved when they try to follow how the end of the line is placed. It should be renamed so it describes what it is, with no change in behaviour.

While building the mesh, the method declares a handful of Vector3 locals: tangent, nextTangent, centerPoint and colliderNormal. The last one is only assigned when the final vertices are placed. For a closed line it is the cross product of the normalized lerp of _normals[0] and _normals[pointsCount - 1] with Vector3.forward. For an open line it is the cross of _normals[pointsCount - 1] with Vector3.forward. In both branches it is scaled by a half size and used to offset the end position, giving lerpA/lerpB or posA/posB. These vectors are the cross-section direction at the end of the line, not anything to do with collision. The word "collider" is probably left over from some earlier use and now just misleads readers.

I'm choosing endNormal because it covers both uses: the open-line end cap and the closed-line seam, which is also where the line ends before it joins back to its start. I considered splitting it into two branch-local variables. That would scope more tightly, but it is a bigger edit than the naming problem calls for. Keeping one variable declared next to the other locals matches the existing style.

The change must be a pure rename. Every read and write of the variable in this method has to be updated, and no arithmetic can move. Before finishing I'll search the method for any remaining colliderNormal references that would break compilation. Because the name is local, no other code can depend on it. No new test is really needed. If I want a guard, an existing or quick check should confirm that the generated vertices for an open line and a closed line are identical before and after the rename.